The Cobra section of the device control window no longer builds against the rest of the project. It still uses older names for the 1000 Hz polling-rate value, for the hotkey selector row it builds, and for the save method's option that shows a confirmation on completion. Those names have since been unified or renamed elsewhere. The window should compile again and behave as before: an unset polling rate still falls back to 1000 Hz, and the Save Profile button still shows its confirmation once saving finishes.

In this part of DeviceControlWindow, the code that builds the Cobra profile reads the polling rate with `GetSelectedOptionValue` and falls back to `PollingRate2.R1000Hz`. The hotkey dialog builds and returns a `CobraHotkeySelectorRow`. `CobraSaveProfileButton_Click` calls `SaveCurrentCobraProfileFromUiAsync` with the named argument `showCompletionMessage: true`. The `PollingRate2` members were used under several spellings: `Rate1000Hz` in the profile default, `Rate125` through `Rate8000` in the rate-code switch, and `R1000Hz` here. They are being unified to `Hz125` through `Hz8000`. The hotkey option types are also dropping their prefixes, so this file has to follow or it stops compiling.

The fix is to point this file at the current names rather than add aliases or keep the old ones alongside. I switch the fallback to `PollingRate2.Hz1000`. That keeps it equal to the `DeviceProfile2` default and to rate code 8 in the mouse device switch, so an empty combo box still means 1000 Hz. I use `HotkeySelectorRow` both where the row is declared in the hotkey loop and as the return type and constructor in `CreateCobraHotkeySelectorRow`. That type probably already exists with the same (container, modifier box, key box) shape; I need to confirm this before relying on it. A named argument has to match the parameter name exactly, so the save call becomes `showSavedDialog: true`. I should check that the parameter of `SaveCurrentCobraProfileFromUiAsync` really has that name, and that any other callers of it are updated too.

For testing, the main check is that the project builds. Beyond that, a test should confirm that building a profile with no polling rate selected gives `Hz1000`, and that the save button still raises the saved dialog. The hotkey dialog should still return the chosen modifier and key.